Several grid event handlers use placeholder local names such as aResult and aResult2. A reader cannot tell that one holds the row index to open for editing, and the others hold the last visible row's FieldStart and FieldLength. Rename these locals so the handlers explain themselves. Behavior must stay exactly the same.

When the callback parameter is not empty, the custom callback handler converts e.Parameters with Convert.ToInt32 into aResult. It then calls StartEdit on the sender grid with that value. The init-new-row handler reads FieldStart and FieldLength from the row at myCount-1. It stores them in aResult and aResult2 and sets e.NewValues["FieldStart"] to their sum. The comment there already says that this depends on the visible rows, the page and the sort order. That limitation is out of scope, so I leave it alone and touch only names. I pick editRowIndex, lastFieldStart and lastFieldLength, because they say what each value is.

I am not changing types, casts or expressions, so the logic holds. That includes the (int) unboxing from GetRowValues and the Int32 in the callback. The other files get the same kind of rename: foo and fi for the session view index, and dan for the SimpleDataAccess instance. No test should need to change. The existing behavior worth keeping pinned down is that a new row's FieldStart equals the last visible row's FieldStart plus FieldLength.